When one user's name is a prefix of another's, such as "anna" and "annabel", clearing anna's old image files also deletes annabel's. Per-user cleanup should remove only that user's own files, so that one user viewing an image never destroys another user's files.

In displayImage I build the saved file name as userName.Trim() + GUID + "." + extension, with nothing between the name and the GUID. The same pattern appears in the other places that write image and metadata files. The cleanup deletes everything matching user.Trim() + "*.*". Because there is no separator, "anna*.*" also matches annabel's files, so a call for anna wipes annabel's images. Tightening only the wildcard would not help, because the names carry no marker of where the user part ends. So I put a "_" between the user name and the GUID here and in every other writer: the metadata files, the "multi:" URLs, the pmPath built from FSDocPath, and the per-document paths. Then the delete mask becomes user + "_*.*". The URL returned under httpPath has to match the file on disk exactly, and the doc comment should describe the new naming.

A user name that itself ends in "_" plus other text could still collide, for example "anna_x" against "anna". I'm accepting that limit for now. Files already saved in the old format will no longer match the new mask, so they probably linger until someone removes them by hand. Tests should create files for anna and annabel and confirm that clearing anna's files leaves annabel's in place. The existing deleteFiles test fixture also needs to use "anna_1.pdf".